The operand wrapper inside CodeEmitter that gives volatile-style access is hard to read and maintain. Its wrapped-operand field has an opaque name, and several integer conversion members carry an odd trailing "2" (ToInt322, ToUInt322, ToUInt642), so they do not read as the conversions they are. Types are also qualified more than needed. I want these cleaned up so the members are named ToInt32, ToUInt32 and ToUInt64 and the code reads naturally. Nothing should change in behaviour: the same values, the same fencing around reads and writes, and the same shared-instance cloning.

NestedAccessor wraps another Operand and forwards every call except Clone to it. Each read (ToBoolean, ToSingle, ToByte, GetField, GetBoxedValue, ToUInt16, ToDouble, Unsupported and the integer conversions) fetches the value from the wrapped operand and then calls Thread.MemoryBarrier. Each write (SetField, SetValue) calls the barrier first and then forwards. Clone returns the same instance, so every holder shares one wrapped operand. None of that is wrong. The trouble is readability. The field is called btx, which says nothing. The abstract conversions on Operand are declared as ToUInt642, ToInt322 and ToUInt322, a suffix whose meaning is unclear. CodeEmitter.Operand and CodeEmitter.GenericAccessor are spelled out inside CodeEmitter itself, where the short names already resolve.

I want a pure rename and tidy, not a behavioural change. I will rename the field to inner. Because the constructor parameter already has that name, the assignment has to go through this.inner so the parameter does not shadow the field. I will drop the CodeEmitter. prefix in the base list, the field type, the Clone and Unsupported signatures, the abstract declarations and the GenericAccessor.Next return type. Nested types see the enclosing type's members, so Operand and GenericAccessor bind to the same types as before. I am keeping every fence exactly where it is now: after the read on getters and before the write on setters. The documented volatile semantics depend on that ordering.

For the conversion names, I could leave the odd abstract members and add conventionally named forwarding members beside them. That would double the surface of a private abstract class for no benefit. Operand is private to CodeEmitter, so every override and every caller lives inside this partial class. Renaming the abstract members and the overrides together is the cleaner route. The risk is call sites I have not renamed. Other parts of the partial class may call ToInt322, ToUInt322 or ToUInt642, or define other Operand subclasses that override them. No other file is being touched, so I still need to search the whole project for those names before relying on the rename. I also need to confirm nothing else on Operand already uses ToInt32, ToUInt32 or ToUInt64 with the same signature.

The generic list helper has explicit type arguments on Array.IndexOf and Array.Resize, and I will let the compiler infer them. With items as a T[] and value as a T, the generic IndexOf overload remains a better match than the non-generic one taking Array and object, so resolution stays on the generic path. The bounded search from 0 to count is unchanged, which means spare slots past count are still never matched. Array.Resize only has a generic form, so inference there is trivial.

The edge cases are mostly about the compiler binding as I expect. The this.inner assignment must not collapse into a self-assignment of the parameter; if it did, the field would stay null and every forwarded call would throw. I will also confirm that dropping the qualifier on the base list does not pick up some other type named Operand in an outer namespace. Nested lookup should win, but it is worth a build check.

A test should pin the forwarding behaviour. Wrap a stub operand that returns known values. Check that each getter, including ToInt32, ToUInt32 and ToUInt64, returns the stub's value, that SetField and SetValue reach the stub with the same arguments, and that Clone returns the very same instance. The fences themselves are hard to observe in a test. The build and a review of ordering cover them.